When the Runtime started for the ConsoleLog application exits before it ever answers a ping, the "Waiting for the Runtime to start..." progress dialog stays open forever. The wait should end with a clear error saying the runtime stopped while starting, so users aren't stuck. The launched processes should also be cleaned up properly.

Right now the code calls runtimeLauncher.StartM2EEServer and discards what it returns. Then it loops on m2eeClient.Ping(5000), sleeping 100 ms between tries. The existing comment admits the loop has no overall timeout. A Runtime that crashes on startup therefore leaves the dialog spinning indefinitely. The launcher probably returns the process it started, so I'll keep it in a disposable `using var runtime`. Inside the loop, after a failed ping, I'll check runtime.HasExited and throw an M2EEException with "The runtime stopped while starting." I prefer this over adding an arbitrary overall timeout, because it reacts to the actual failure and doesn't cut off a slow but healthy start. The order matters: ping first, then the exit check, so a runtime that answered is never reported as dead. The console log Process also gets a using. The comment needs updating too.

The Dev menu has the same loop, so it needs the same fix. For the test, I'll bind a listener on the admin port so pings never get a real answer and the runtime probably can't start. The test then checks that Run ConsoleLog finishes within a bound with exactly that message.